The OPAC search filter code that reads query-string parameters into the properties dictionary uses several local variable names that are misspelled, inconsistently cased, or misleading. Examples are `symboFilter`, `publishriFilter`, `is_DigitalFilter`, `endDKCBfilter`, and `codeFilter`, which actually holds the document archive ("khotailieu") value. These names make the block harder to read and maintain next to its correctly named neighbours. The wanted outcome is locals that are spelled correctly, cased consistently, and named for what they hold. Search behaviour, query keys and property keys must not change.

Right now the method reads each filter from the query collection with `query[...].ToString()`. If the value is non-empty, it stores it in `properties`, sometimes through the indexer and sometimes through `Add`. Most of the locals already follow an `xxxFilter` pattern, such as `authorFilter`, `keyWordFilter`, `categoryFilter`, `publicationYearFilter` and `startDKCBFilter`. A few break that pattern. `symboFilter` and `publishriFilter` are typos. `is_DigitalFilter` mixes in an underscore and says "digital" when the property is `Is_Digitized`. `endDKCBfilter` has a lowercase "f", unlike its sibling `startDKCBFilter`. `codeFilter` is the worst, because it suggests some code value when it actually carries the "khotailieu" archive parameter that ends up under "KhoTaiLieu".

I'm fixing this with a plain rename of the locals: `symbolFilter`, `publisherFilter`, `digitizedFilter`, `endDKCBFilter` and `archiveFilter`. For `codeFilter` I considered echoing the Vietnamese property name. I chose `archiveFilter` because the other locals use English descriptions, and "archive" fits the comment about the document store. I'm deliberately leaving the query keys ("kihieuphanloai", "khotailieu", "trangthaisohoa", "nhaxuatban", "dendkcb") and the property keys ("PhanLoai", "KhoTaiLieu", "Is_Digitized", "NhaXuatBan", "EndDangKyCaBiet") untouched. Those are the external contract with URLs and with whatever consumes `properties`. I'm also keeping the existing mix of indexer assignment and `Add`. Switching between them would change behaviour when a key already exists, because `Add` throws on a duplicate and the indexer overwrites. That is outside a naming cleanup.

All of these variables are local to the method, so nothing else in the project should need to change. I still have to make sure every use inside each `if` block is renamed together with its declaration. A leftover reference would either fail to compile or, worse, bind to some other variable if the old name happened to collide with one. None of the new names duplicate existing locals in the visible part of the method. I need to check the rest of the method for clashes, especially `archiveFilter`, since `documentTypeFilter` already feeds "ArchiveTypeId" nearby.

Since behaviour should be identical, a test should pin down the mapping. Given a query containing each of these five parameters, the resulting properties must hold the same values under "PhanLoai", "KhoTaiLieu", "Is_Digitized", "NhaXuatBan" and "EndDangKyCaBiet". With empty or missing parameters, those keys must be absent.